The activity system still fetches every player-facing text (power-requirement notices, "ends in" day/hour/minute countdowns, activity notices, invite titles and progress, level-info descriptions) through the SanguoLib.Compatible namespace, while the rest of the client, such as the info system and the table helpers, uses the project's own ConstString. Activity screens should read their strings from the same place as everything else, with the same text and the same formatted values as now, so string handling is consistent and the activity code no longer depends on the compatibility layer.

Today SYSActivitySystem names SanguoLib.Compatible.ConstString in full everywhere it needs a string. That covers the join-power notice built from the activity's GetZhanliLimit, the remaining-time text chosen by whether nDay or nHour is above zero, UI_ActivityNotice08 for the invite and extra-reward types and for the listed Accumulation subtypes, UI_ActivityNotice10 and 11 chosen by cycle type and IsChooseRewardActivity, the invite ID title, the invite-state title, and the two level-info strings. Other code, such as SYSInfoSystem and CSVUtility.DealErrorMsg, uses a plain ConstString, including ConstString.Lan for keyed lookups. So the activity system reads its text from a separate path from the rest of the client.

The simplest fix is to drop the namespace qualifier and refer to ConstString directly at each of these call sites. I considered adding a using alias or a local wrapper, but that would keep the compatibility layer as a dependency and add a second way of naming the same thing. Changing each reference in place keeps the code the same everywhere else: same keys, same String.Format calls, same arguments, same branching.

The main risk is name resolution. If the file or a project-wide import still brings SanguoLib.Compatible into scope, a bare ConstString could be ambiguous or could bind to the wrong class. I need to check the file's using directives and remove that import if it is no longer needed. I also need to confirm that the project's ConstString defines every key used here with the same casing: UI_Activity_JoinZhanli, UI_ACTIVITY_OVER_DAY, UI_ACTIVITY_OVER_HOUR, UI_ACTIVITY_OVER_MIN, UI_ActivityNotice08, UI_ActivityNotice10, UI_ActivityNotice11, UI_Invite_ID, UI_INVITE_STETE, UI_LevelInfo_Notice05 and UI_LevelInfo_Notice06. The mixed casing suggests these were copied over by hand, so a missing or renamed member is likely to show up only at compile time.

Placeholder counts matter as well. The hour countdown passes two values, nHour and nMinute. The invite-state title passes three: the power-level title, iNeed and nNeedCount. The invite ID passes one concatenated string, and the join notice and level-info description pass one number each. If the project's version of a string has a different number of placeholders, String.Format either throws or silently drops a value, so each format string has to be compared with its compatibility counterpart. If the project's ConstString resolves text per language at access time, these strings now follow the current language setting, which is probably the point of the change.

Other files that still qualify ConstString with SanguoLib.Compatible probably want the same treatment, and once nothing references that path, the compatibility class can be reviewed for removal. I will search the project for remaining uses before deciding that.

A test should first confirm the build succeeds. It should then check the text produced on each branch: a countdown with days left, one with only hours and minutes, and one with only minutes. It should check the notice for an ExtraReward activity, for an Accumulation activity with a listed subtype, and for the cycle-null and choose-reward cases. It should also check the formatted invite ID, the invite progress title, and the level-info description showing the remaining count. Each result should show the same text and values as before.